The loader tests must refuse to run whenever MONO_REGISTRY_PATH is unset, because without the run settings they would write to the machine's own registry. Today this guard is an unused field whose initializer may not reliably run before every test.

Right now the check lives in the initializer of a static field, RegistryDir, which throws when MONO_REGISTRY_PATH is missing. The tests probably never read that field, so it exists only for its side effect. That is misleading, and it is also fragile. Without an explicit static constructor the class is marked beforefieldinit, so the runtime only promises to run field initializers before some static field is first touched. A test that touches no static field could then run without the guard, and it would write the real registry. The comment also talks about "folders", but only TempDir is actually used.

I will drop the field and put the same environment check, with the same message, in an explicit static constructor for LoaderTests. xUnit builds an instance of the class for each test, and the static constructor is guaranteed to run before that, so every test hits the check. I will also update the comment so it describes only the temp folder. Before removing RegistryDir, I still need to confirm that nothing else reads it.